On the army screen's troop list, a touch that starts in the empty area past the last troop and ends on a troop changes the selection to that troop. A touch that begins on no item should leave the current selection alone, so a stray drag doesn't silently switch troops.

The troop list is driven by G.dbarmanager, which holds dbarObjs, and the current selection is G.inx_dbar. In this scenario I add u1 and u2, tap slot 0, then add u3. The selection ends up at index 2, which the test checks first so the starting state is pinned. A drag that starts at screen point (1000, 65), probably past the list's last item, and releases on dbarObjs[0] apparently gets treated as a tap on that item. The likely cause is that the selection is resolved from where the touch ends rather than where it begins. That still needs a look in the list's input handling.

This is a test-only change. I write a regression test: it drags from that empty point onto the first item's screen position, using OnScreen with G.sv.scCamera. It then asserts that G.inx_dbar is still 2 and that no exceptions are logged. Ending on the previously tapped item is the key case, since a press-anywhere fallback would select it.